Opening a record for editing misbehaves in a few ways. If the record no longer exists, the form still opens as if editing worked. Closing the form can then fail on an empty result. The "last updated by" name can show the wrong person or nothing at all. A record dated on or before the closing date pops up the "cannot change to before the closing date" warning just from being opened. The form should fail cleanly for missing records and open closed-period records without a false warning.

The load routine builds the query, fills m_dtTable and fails only when the result is null. An empty table is accepted, so in EDIT mode a record with no row still "loads". Later, the close check calls AssignData() and reads m_dtTable.Rows[0].RowState with no count guard, which can throw on an empty or null table. I'll make the load fail when m_saveMode is SaveMode.EDIT and the result has zero rows. An empty result stays acceptable in other modes, since I don't want to change how new records start. I'll also guard the close condition with a null check and a row-count check before AssignData() runs, so a form that never got a row still closes quietly. In the same query, data_updater_name comes from e3.name while the updater column is m.data_updater. The employee join for the updater is probably aliased e1, so I'll switch to e1 after checking the FROM clause to confirm which alias joins on data_updater.

The deal-date handler warns whenever dtpDealdate is on or before GVar.ConfigDB.LastClosingDate. That includes the first assignment while loading a stored record. In that case e.OldValue is null and there is no earlier value to restore. I'll return early in that case, so the warning appears only for real user edits. Tests should cover four things. Opening a deleted id in EDIT mode returns false. Closing a form with an empty table doesn't throw. The updater name matches data_updater. Loading a closed-period record shows no message, while editing its date still does.